Several source files in the BrinoLin extension framework import namespaces they no longer use, which clutters the headers, hides the real dependencies and draws unused-using warnings. In this file, strip the stale imports so that only the namespaces actually needed remain, with no change in behaviour.

This file imports BrinoLin.Services.Application.DataAccess.DataDictionaryService and BrinoLin.Extension.Frameworks.DataObjects.CommunicationStructures, and I believe nothing in the body refers to a type from either one. They are probably left over from earlier code that has since moved or been deleted. I'm taking both out of this file's using block. The other namespaces stay as they are, including the data access, subscription service, DefaultTrees and parameter block transfer imports. I'm cleaning the other files in the same pass so the headers match up across modules.

The one real danger is a type that is only reachable through one of these two namespaces, or an extension method defined there. Either would break the build or change which overload gets picked. A successful compile with no new ambiguities is the key check. Since behaviour should not change, the existing tests need to pass unchanged, and no new test is needed.